After an infinite-mode (PvP ranking) run, the diamonds shown on the clearing screen are not reliably what the player keeps once the ranking view comes back. Sometimes they are lost or overwritten, and level-up rewards are not added on top. The player's diamond count after closing the result screens should equal the clearing total plus the diamond reward of every rank level reached. The count must match what the server holds.

The test already logs in as a guest and starts a PvP run from UIRanking. It checks that the clearing screen adds the expected diamonds to User.Rmb, then closes UIClearing, UILevelUp and UIRankUP and waits for UIPlayerInfo. It only asserts the high score and that UIRanking is found after that. Nothing checks User.Rmb once the level-up and rank-up flow has run. That flow is probably where the local diamond count gets refreshed from or replaced by other data, and where the rewards for new levels are granted. So a regression that drops the clearing diamonds, or never credits level rewards, would slip through. The fix in the game code lives in other files, and I still need to look at how the level-up path updates Rmb.

To pin the behaviour down, I record User.Level before the run and User.Rmb while UIClearing is still the current view. After UIPlayerInfo appears, I add NManagerResource.Instance.SysRankByLevel(l).Rmb for every level from the old level plus one up to the current User.Level, and assert that the sum equals User.Rmb. If no level is gained, the loop adds nothing, so the assertion simply checks that the clearing diamonds stayed. If several levels are gained at once, each level's reward is counted.